The authentication provider and the Connect import source now carry Trimble names, but the Amplitude analytics service still expects the old Brimeto-named provider and enum member. As a result it no longer fits the service container or the new cloud tests. The service should take the renamed provider, and its Connect-failure event should report the renamed Connect import source. The product-click tracking method should follow the same naming. Event names already sent to Amplitude must not change, so existing dashboards and history stay continuous.

Today `AmplitudeAnalyticsService` holds a `BrimetoAuthenticationProvider` in `_authProvider`, and its constructor takes one. It null-checks every argument up front so a missing one fails there and not on a background send. The product-click method is `TrackBrimetoProductClicked`. The Connect-failure event hard-codes `ImportSource.BrimetoConnect.ToAnalyticsValue()` as its "Import Source", whatever the caller was doing. The sign-in part of the service container registers `TrimbleAuthenticationProvider` as a singleton and builds `IAnalyticsService` from `AmplitudeAnalyticsService` by constructor injection. So the parameter type has to be the Trimble one, or resolution fails. The enum member is now `ImportSource.TrimbleConnect`.

I'm renaming the types and members in code only. The event string "Brimeto Product Clicked" stays as it is even though the method becomes `TrackTrimbleProductClicked`. Changing the wire name would split the event's history in Amplitude, and nothing in this task asks for that. The rest of the constructor's null guards stay as they are.

Other places have to follow. The `IAnalyticsService` interface probably declares the product-click method, and its UI call sites will need the new name; I still need to look at those. Any other code that news up the service by hand also has to pass the Trimble provider.

The test should drive the Connect-failure path through a capturing `HttpMessageHandler` and check the following:
- the request is a POST carrying the provider's user access token as the authorization parameter;
- the body has `event_type` "Connect Operation Failed";
- "Import Source" equals `ImportSource.TrimbleConnect.ToAnalyticsValue()`;
- the operation comes through unchanged;
- the project id arrives hashed to 32 characters, with the raw id absent from the body.